The tutorial has no test for the car it provides. Someone needs to check that a player can reach the car, drive it, leave it, and shoot it, and that the tutorial enemy turns on the car once it is driven close. Two things should hold: a car left empty stays on the lawn and takes pistol damage that shows over it, and the enemy fires at a driver within its range. Without a test, changes to cars, bullets or enemy targeting can break the tutorial without anyone noticing.

The test class already drives scenes through GameHost. It presses named UI handlers, waits, runs frames and reads the screen text, and MatchTests.Walk moves the player with the joystick for a set time. The existing car tests start in match scenes like poison gas, so I want one that starts from MainMenu and enters the tutorial through GameMainMenu's EnterTutorialScene. The route to the car is fixed: north to the wall, east to the corner past the enemy, then back west and south. I encode it as four diagonal walks with timings. After that I press GetOnCar, hold the up button for a second, release it and let the car settle.

I check three things in order. First, after GetOffCar and a second's wait, the car's y position is 0 to two decimals, so it rests on the lawn and neither sinks nor floats. Second, the player turns west with a 0.2-second walk and fires slot 0 through ReleaseButton with "0 true 0". A few frames later the screen should show the "-20" damage text and car.nowHp should read 80. I assume the car starts at 100, so that one shot is the only damage taken. Third, the player gets back on and drives forward another second, which should bring the car within the enemy's 40 units, and nowHp must then fall below 80.

The fragile parts are the walk timings and the turn, because small drift could send the shot past the car. The first damage check uses an exact value so that an enemy shot cannot pass for the player's shot. The last check only asks that health fell, since the number of enemy hits varies. As in the other tests, I finish by asserting that Engine.LastException is null.